The reflection helpers in TypeInfo and the argument-conversion code carry interop marshalling attributes on plain bool returns and on a Boolean parameter. These methods are ordinary managed code that is never called through P/Invoke, so the attributes do nothing and make readers think the methods are part of a native boundary. The code should be plain managed C# without that interop decoration.

Every bool-returning helper in TypeInfo currently has [return: MarshalAs(UnmanagedType.U1)]. That covers IsStatic for properties, events and types, plus IsDelegate, IsDisposable, IsParamArray and InheritsFrom<T>. The two ConvertArguments overloads, one taking a MethodInfo and one a ConstructorInfo, mark their _explicit Boolean with MarshalAs as well. All of these are static reflection utilities that call IsAssignableFrom, GetAddMethod and GetCustomAttributes, or convert argument arrays. Marshalling metadata only matters when a signature crosses into native code, such as an extern method or a delegate handed to native code. I don't think these are, so the attributes are noise. It is probably a habit carried over from writing the real native callbacks. I still need to check that none of these methods is exposed as a native callback before I drop them.

The fix is to delete the attributes and the System.Runtime.InteropServices using in both files. Bodies, names and signatures do not change. The namespace should only be removed where nothing else in the file needs it. The genuine interop declarations elsewhere in the project stay as they are. The runtime ignores MarshalAs on managed-to-managed calls, so behaviour cannot change. The build plus the existing script-binding tests that exercise property, event and constructor conversion are enough to confirm it.